The test harness's Tap calls a button's handler even when that button is switched off, so a test can "press" Send, No Ads, Leaderboard, Buy Premium or the this-game item while the real player could not. Tests then pass for flows the game actually blocks. Tapping a disabled button should do nothing, and the harness should report that clearly. The screen description also covers only open dialogs, so a test sitting on the bare menu or play scene cannot see its texts, its button states, which alerts show, or an open rewind popup. Finally, the product name should read "Arcade Classic".

Right now `Tap` looks for the handler first on the topmost open dialog that has it, then on the scene's objects, and invokes it whenever it finds it. It never asks whether the button wired to that handler is interactable. For most buttons that does not matter. But a few handlers belong to buttons the code deliberately turns off: `OnBtnSendClicked` (the contact email's send), `OnButtonThisGameClicked`, `OnNoAdsButtonClicked`, `OnBtnSocialClicked` and `OnButtonBuyPremiumClicked`. For those, a test that taps through a purchase or a send exercises a path no player can reach.

The harness cannot see which button an On Click is wired to in the prefab. So I will keep a small table from handler name to the field on the target that holds the button: `btnSend`, `productItem`, `btnNoAds`, `btnLeader`, `mBuyFor`. When the handler is found, I look the field up by name with `GetField`. Its value may be a component or a GameObject, so I take the GameObject either way and use the first `Button` in its children. If that button is not interactable, I report "[UI] <field> is off: the tap does nothing" and skip the call. I still return true, because the handler exists and the tap landed; false keeps meaning "nothing has it". The other choice, returning false, would make callers that assert on Tap fail with a misleading message, and the report already says what happened. Handlers outside the table behave as before. A missing field or a null value also falls through to the plain call, so a prefab without the field does not break.

`Describe` needs the same visibility on the scene itself. When no dialog is open, I will list the scene's texts and buttons with on/off and every public field whose name starts with "alert" that is active in the hierarchy. I will also mention any `DialogRewind` whose `m_PopUp` is active and whose `PlayedState` is "Open", naming `OnRewindYes` and `OnRewindNo` as the taps it takes. I only describe the scene when the dialog stack is empty. With a dialog up, the scene's own controls are covered, and listing them would suggest they can be tapped.

For the dialogs, the per-dialog output stays in the same order: texts, the list of On…Clicked handlers, then each button on or off. I will fold the texts-and-buttons part into one helper shared with the scene description, with an optional handlers line printed between them. The reports collected by `Host.TakeReports` still go at the end, so the new "is off" line shows up in the next description.

There are some edge cases. The alert loop casts each "alert" field to GameObject, which assumes every such field is a GameObject and set; I should check the scene classes for that before relying on it, or it throws. The loop over dialogs now starts at -1 when there is no scene, so it simply does not run.

Separately, `Boot` sets `Application.productName` to "Arcade Classic" instead of "Revenge of Shinobi". The config tests and the notification title have to match that. Tests should pin down a few things. Tapping No Ads or Send while its button is off opens nothing, changes nothing, still returns true, and leaves the "[UI] … is off" line in the description. The same tap goes through once the button is on. A bare menu's description lists an active alert as "shows".